The clock test that sets the date and then the time is flaky. It opens a chain of menus, for year, then month, then day, and for the time it opens two. The test sends its key presses all at once, right after the first menu is opened. If a menu has not appeared yet when its keys arrive, those keys go to the wrong place and the test picks the wrong values. Each menu should receive its keys only once it is actually showing, so the test passes reliably.

Right now the test calls `TestRuntime.Open` to click a row in the settings list. It then posts three batches of messages back to back: left plus click, then click, then click. It never checks which dialog is on screen. Each click probably closes one menu and opens the next, which happens asynchronously on the UI side. So the second and third posts can arrive before the next menu exists. Then they land on the closing menu or on nothing at all. The year assertion, `DateTime.Now.Year + 1`, depends on the USER_LEFT reaching the year menu. The time part has the same race with its two clicks.

I want a small helper that takes the previously handled dialog. It waits with `Car.Until` until `Dialog.CurrentDialog` is non-null, differs from that dialog, and is `Visible`. Only then does it post the keys, and it returns the dialog so the calls can be nested into a chain. The first call passes null, so it just waits for any visible dialog. I could use a fixed sleep between posts, but that is slow and still racy. Waiting on dialog identity matches what actually changes. One edge case: if a menu closes and the same instance is reused for the next step, the "different from last" check would hang. I believe each step makes a new dialog, but it is worth a look. Nothing else needs to change. The test itself still asserts the year and reads `NewTime`.